The full-project reopen test only covers a plain AR(2) calibration. It never uses spatial grouping, and that is where the real problems are. Moving several selected stations at once between the "without" and "with" lists in the calibration screen goes wrong under Mono. A principal station with no secondaries also breaks Datgen.dat and the reopened grouping. I want the end-to-end test to build a four-series project that covers these cases: a renamed normalization, a spatial AR(2) with one group of two secondaries and one empty group, and validation. Once reopened, every level, report and group must come back intact.

Today ProyectoCompletoSeReabreConTodosSusNiveles builds its project with ProyectoConSeries and three series, and calibrates through the Calibra helper with a single principal. It then validates and checks that the tree of 11 levels survives AbreProyecto. That path never opens the lanes part of Calibracion, never selects more than one item, and never writes a secondaries group. So the bugs I care about stay invisible.

The multi-move bug sits in Button1_Click and Button2_Click. Both loop while SelectedItems.Count > 0 and always take SelectedItems(0). This assumes that removing an item shrinks the selection. Mono's ListBox keeps stale selected indexes after a removal, so the loop picks up wrong items. The fix there is to walk a copy of the selection taken before anything is removed.

The empty group is a separate issue. When the spatial string is read back, only strs.Length > 4 is checked, so a missing last group field can be indexed. When Datgen is written, Split of an empty field yields one empty element, and the count becomes 1 instead of 0. Checking strs.Length > 4 + j and splitting with RemoveEmptyEntries handles both cases. The test has to actually produce an empty group to prove it.

In the test I create the project with CreaProyecto and series S1 to S4, and select all four. I normalize and rename the normalization node to "Norm. Ln" through the shared Renombra helper, so a non-default name has to survive reopening. I drive Calibracion by hand. I pick RB_AR2, tick CB_Espacial and make S1 a principal. Then I select the first two of LB_Sin and move them, expecting S2 and S3 in LB_Con and S4 left over. I move both back, expecting all three in LB_Sin and LB_Con empty, and then move them again. That round trip is exactly what the stale selection used to break. S4 becomes a second principal with nothing under it, and BT_Next must raise no dialog.

In Validacion, column 2 ("mes -1") must be editable for principals and not for the secondary in row 1, so BeginEdit returns False there. A typed 12.5 must stick on row 3. I then call Valida without recreating the node, probably via a crear parameter on the helper. In Datgen.dat I pin the lines after the groups header: "2", tab, "2", tab, "3", and then "0" for the empty group. After the previous-flows header I expect "10", "10", then "PARÁMETROS DEL MODELO ARMA". The second-to-last line must be the negative-flows question, so nothing extra is appended.

After reopening, the tree must match and include "4 Norm. Ln". Each results screen must show its reports. At level 2 the statistics combo must offer exactly 3, since Estadisticos(False) means no thresholds, and OpModelacion's DG_Umbrales should show a single row. Finally I go back to the calibration node. CB_principales should list S1 and S4. Choosing S1 should show S2 and S3 as its secondaries, and choosing S4 should show none. That confirms the empty group is parsed on load rather than crashing or borrowing another group's stations.